The uninstall registry entry our installer writes has several problems. EstimatedSize and Language are stored as culture-formatted strings, while Windows expects numeric DWORD values. The "already installed" check matches any uninstall subkey whose name merely contains our DisplayName, so a different product can count as ours. It also ignores checkForExactVersion. Registry handles are not always released, and a failed delete is silently swallowed whatever the cause. We want a correctly typed entry, an exact and case-insensitive product match that honours the version flag, tidy handle cleanup, and only a missing key treated as harmless on delete.

At the moment the registration routine passes `_estimatedSize.ToString()` and `_language.ToString()` to writeRegVal with no value kind. Both values therefore land as REG_SZ strings formatted with the current culture. Programs and Features reads EstimatedSize as a DWORD, so the size column can come out wrong or empty. Language has the same problem. writeRegVal already has a form that takes a RegistryValueKind and hands it to SetValue, so I can request DWord there. I'll format both values with CultureInfo.InvariantCulture so a locale's digit grouping never reaches the registry, which means adding the System.Globalization using. For EstimatedSize I'll go through Convert.ToInt32 first. I still need to check the field's type: a value outside the Int32 range would then throw before writeRegVal is even called, outside its try block.

The existence check walks every subkey under UNINSTALLREGPATH and uses `skName.Contains(DisplayName)`. Any product whose name contains ours matches, as does an older entry that differs only in suffix. Our entries are evidently named DisplayName followed by an underscore and ProductGuid, so I'll compare against exactly that name. I'll use OrdinalIgnoreCase because the registry itself treats key names without regard to case. I could open that one subkey directly instead of enumerating, but keeping the loop makes this a small change to code that already works.

The same method also ignores checkForExactVersion: it always demands that the Version value equal `versionStringToHex(_version)`. I'll make the version comparison apply only when the flag is set. When it is not set, finding the matching subkey is enough to return true. The product key opened inside the loop is never closed, and neither is the parent Uninstall key. I'll read the Version value, close the product key before deciding, and wrap the parent key in a using so it is released even on the early return.

The read and write helpers open or create a key, call GetValue or SetValue, and then Close. When GetValue returns null or SetValue rejects a null value, the exception jumps past Close into the logging catch and leaks the handle. Wrapping both in a using block fixes that without changing the try and catch logging behaviour. The explicit Close calls can stay, since disposing an already closed key is harmless.

The delete helper catches everything, so a denied access or any other failure just logs "Could not delete key" and carries on as if uninstall succeeded. A missing key is the only case that really is harmless. DeleteSubKeyTree reports that case with an ArgumentException, so I'll catch only that and let other errors propagate to the caller. I'll also reword the comment, which currently says denied access is only logged. Callers of the delete may need a look to confirm they cope with an exception now escaping.

For tests, after registration EstimatedSize and Language should read back with RegistryValueKind.DWord and the expected integers. That should hold under a culture with non-default number formatting too. The existence check should return false for a subkey whose name only contains DisplayName and true for the exact name in different letter case. It should return true regardless of Version when checkForExactVersion is false, and false on a version mismatch when it is true. Deleting a missing key should only log, while other failures should surface.